In the tail laser's firing code, the variables holding the spawn position have swapped names: the one called localx holds y and the one called localy holds x. This misleads readers and needs a comment to explain. The names should match their axes, and spawn behaviour must stay the same.

At the moment, localx is read from transform.position.y and localy from transform.position.x. The horizontal offset, which is _renderer.bounds.extents.x plus 5, is subtracted when _renderer.flipX is set and added otherwise, and it goes onto localy. The vector is then built as (localy, localx, localz). So the shot ends up at the segment's x shifted to the facing side, with its own y and z. The result is right, but only because two wrong names cancel out. That is why a comment is needed to explain it, and that comment points at a specific line number, which will go stale.

I'll swap the names so that localx takes x and localy takes y. The offset then applies to localx, and the vector is built in x, y, z order. Once the names are honest, the explanatory comment can go. I'll keep the comment about the 5-unit margin beyond the half width. I'm renaming instead of just rewording the comment, because a comment cannot stop the next person from misreading the names.

This is only a rename, so the spawn position must not change. A test should check that fire.transform.position is x minus (extents.x + 5) when flipped and x plus that amount when not flipped, with y and z equal to the segment's.